When the player owns a team, its sponsor's name is not reliably kept. The player state never receives the chosen sponsor's name when the team is set up. Where a sponsor is attached to the owned team, the display name is taken from that state rather than from the sponsor itself. So the team can carry a blank or stale sponsor name, and a loaded save can show the wrong one. The owned team should always show its actual sponsor's name, before and after a save and load, including after racing a season event.

Today, when a sponsor is attached to the player's owned team, the code builds a SponsorDisplay from the sponsor info and logo. It then overwrites the display's name with cpsc.GetSponsorName(league). In the path that first sets the player-owned team, nothing calls SetSponsorName. The player state therefore probably holds nothing useful for that league, and the real sponsor name gets replaced by whatever is stored there. The direction of the data flow is backwards.

The fix is to make the player state follow the sponsor. In both places I write sponsor_display.name into the state with SetSponsorName instead of reading it out. That keeps the true name on team.sponsor, and it leaves the stored copy for a loaded team to read back. I could instead stop storing the name at all, but loading presumably relies on the state copy, so I keep it in sync. I still need to check the load path to confirm it reads the name from the state.

The test helper Team(series) now also reports the joined team's sponsor name through GetJoinedTeamByLeague(series).sponsor.name, which pins the name down in the owning-team test. I also extend that test so the owner races. It takes Season() before calling SimulateRace(), then passes the team line plus RaceScoredAndPaid(before) to SavedHubShows. After the save and load, the expected value must equal Team(series) plus Season(). That checks that the sponsor name, the team and the season state survive the reload after a race. BootedGame.Errors should stay empty throughout. I rename the test to say the owner also races.